The XPath helper methods in UtilDataModelXPathHelper have meaningless numbered names such as method_3, method_5, method_7 and method_20. That makes every call site hard to read and review, because the name says nothing about what is being looked up. Callers should use descriptive names that say what each lookup returns. Behaviour must stay exactly the same.

In FlowLabelFactory, the label code builds a path from the node's own XPath via method_20. It prefixes the variable with that path unless the variable starts with "*/", then resolves it against sourceFile.Data with method_3. The display path resolves a variable path against structureNode with method_5, which returns a Core.IDataItem. Reading this cold, nothing tells me which helper returns a node path, a value, or a key item. I am giving them names that match their use: GetNodeXPath, SelectValue, SelectKey, and SelectAttribute for method_7, which callers use to test for attributes like "@TimeSegment" and "@Index". This is a pure rename, so I change only the identifiers and leave signatures and logic alone. That includes the "N/A" fallbacks and the "*/" prefix check.

Because it is a rename, every caller across the solution has to move at once or the build breaks. I know of ScatterSampler, TimeGraphBuilder, Optimiser, SourceConnector and NodeDisplayHelper, and a solution-wide search should confirm there are no others. I am leaving the UtilDataModelIO method_N names for a separate pass to keep this step small. A clean compile is the main check. A quick test that a label still resolves a relative variable under its node's path would confirm nothing moved.